The device's current time is a local DateTime, so anything measuring elapsed time against it, like the interstitial dialog's dismiss countdown, can be thrown off by time-zone or daylight-saving shifts. Current time should be UTC seconds since 1970, and the countdown must keep working.

Today the interstitial seeds its displayed countdown right after `m_dismiss_timer.reset()`. It then refreshes it only when `m_time_remaining.SecondsSinceLastChange >= 1f`. Both spots assign the truncated `TimeRemaining.TotalSeconds` straight to the `time_tracked_value` property. `TimeManager.DeviceCurrentTime` is becoming a double of UTC seconds since the epoch. So the time-tracked value type probably now stamps its change time in those units. I want that update to be an explicit setter method rather than a property assignment, so the timestamp side effect is visible at the call site.

Both call sites must switch, and any other users of the old property need a look too. Inside `TimeManager`, the callers that relied on `DeviceCurrentTime` being a DateTime now use `DateTime.Now` directly: the install date default, the install date written in `initialize()`, `SecondsInGame` and `SecondsUntilMidnight`. Something still to check is whether setting an unchanged integer restamps the change time. If it doesn't, the once-a-second throttle could stall. A test should confirm three things: the countdown shows immediately after reset, it updates roughly once per second, and a local clock shift does not disturb it.